The enum members behind the receipt and invoice settings (unit price column, tax type, discount type, authentication, payment type, tax slab and others) are getting clearer names across the project. The print settings screen still falls back to the old names when a setting is missing from the XML. Those defaults must follow the new names so the project builds and a fresh install starts with valid settings.

Where the settings node lacks a value, the print settings loader uses a default. For the UnitPriceColumn attribute it falls back to UnitPriceType.ActualRate, and for TaxType it falls back to TaxTypeEnum.Exclude, both stored as strings in SelectedUnitPrice and SelectedTaxType. Those members are being renamed, so the fallbacks have to become UnitPriceType.Rate and TaxTypeEnum.None. I keep the ToString() form and do not hard-code literals, so that any later rename gets caught by the compiler and does not silently leave a stale string. The other default strings in this loader, such as "10" for PageWidth and "true" for ConvertHtmlToPDF, do not touch these enums and are left alone.

The edge case is XML already saved with the old names, such as "ActualRate" or "Exclude". Because these properties hold plain strings, an old value would load unchanged and then match no current option. Whether any migration or case-insensitive parse handles that still needs a look. The invoice view model's TryParse, for one, keeps its prior value when the text names no member. A test should load a node with no UnitPriceColumn and no TaxType and check that the defaults equal the renamed members' names. It should also check that a node carrying an old name is handled the way we decide.